When switching to another database from the databases combo box fails, because the database is busy with maintenance or for any other reason, only the combo box goes back to the previous database. The session and the open tabs may be left half-switched. A failed switch should fully return the session and tabs to the previous database. If that cannot be done, the user should be sent back to login.

Right now, when the switch throws DatabaseBusyException or any other exception, the handler only calls RestoreSelectedDatabase. That puts the combo box selection (and the other tabs' combo boxes) back to oldDatabase and then shows a warning. By then the switch may already have changed CurrentSession to the new database, or partly rebuilt the tab controls. So the UI shows the old database while the session or tabs still point at the new one, or at nothing usable. The comment even says the failure "only resets the combo box selection", and that is the gap.

I'll add a helper that runs in both catch blocks after the combo box is restored. It calls CurrentSession.UseDatabase(oldDatabase, false), then InitTabControls, then ApplyPermissionsToControls. These are chained with &&, so a false result stops the chain, and I wrap them in a try/catch so a second failure doesn't escape from the error handler. If anything fails, the helper falls back to InvokeLogin. A session that can't get back to its old database is better re-established from scratch than left inconsistent. I'm reusing those existing calls rather than writing custom rollback logic. I should still check that their boolean results mean success, and what the false argument to UseDatabase controls.

The warning message is still shown after the restore attempt, so the user sees it even if a login comes first. A test should force UseDatabase to fail for the new database and check that the session and tabs are back on oldDatabase. A second test should make the restore fail too and check that InvokeLogin is reached.